When the stylesheet file changes on disk, the automatic reload can fail if the file is half-written or temporarily invalid. That failure then breaks every later transform. Transforms should keep working with the last good stylesheet until the file loads cleanly again.

Right now loadFileToXslTransform calls _xslTransform.Load(XslFilePath) under _sync for every watcher event. The watcher fires on a pool thread, often several times for one save, so it can fire while the file is only partly written. If Load throws, the exception escapes on the pool thread. It probably leaves the existing XslTransform in a broken or cleared state, so Transform uses a bad stylesheet until the next event happens to succeed.

My plan is to build a fresh XslTransform, load it, and assign it to _xslTransform only on success, catching and ignoring any failure so the old instance stays. A later event for the same save retries the load. I keep the plain in-place Load when e is null. That is presumably the direct call at startup, where a failure should still propagate to the caller. For this to work, _xslTransform must not be readonly, and Transform should read it under the same lock. That still needs a check. A test should feed an invalid file after a valid one and confirm that Transform still produces the old output, then a valid edit switches it over.